The Hough line search in FaceFinder is hard to read because three of its local names say nothing about what they hold. "itheta" is the number of angle bins, "retill" is the offset that shifts rho so negative distances land at non-negative indices, and "accounts" is the vote accumulator. Anyone reviewing or tuning the peak search has to decode these first, and the comments have to make up for the names. I want the names to describe their roles so the method reads clearly. Behaviour must not change: the same lines should come back for the same input.

The method builds a Hough accumulator over angles within ±30 degrees of baseTheta in half-degree steps. It has one row per angle bin and a rho dimension of twice the diagonal-plus-one, plus one. Each edge point votes, weighted by its clipped magnitude, into the bins within 6 degrees of its own direction. Then the method repeatedly takes the strongest cell, turns it into a line, and zeroes a window of 6 bins and 8 rho steps on each side so the next peak is a different line. The logic is fine. What gets in the way is the naming. "itheta" reads like an index, when it is the bin count. "retill" gives no hint that it is a rho offset. "accounts" suggests bookkeeping rather than votes.

So this is a rename of three locals and nothing more. I'll use "bins" for the count, "rhoOffset" for the shift, and "votes" for the accumulator. "rhoOffset" is the important one. It appears in three places that have to agree: the array width, the index computed for each vote, and the line's distance when a peak is turned back into a line, where the offset is subtracted. A name that says "offset" makes that symmetry plain. The existing comment about the offset then reads naturally, and I only need to swap the identifier inside it.

I considered also renaming theta and unit, since theta holds cosines and unit holds sines. That is just as misleading. But a comment already documents it, and I want this pass to touch only the names that have no explanation at all. Widening the rename means more places to check for a purely cosmetic gain, so those two can wait. I also keep the loop variables r and q in the clearing loop as they are. That loop reuses r as an angle index, which is a little confusing, but changing it is a separate tidy-up.

There are no new edge cases, because the arithmetic is identical. The risk is mechanical: missing one use, or clashing with another name in scope. I need every use of the accumulator to switch over. That covers the vote increment, the reads in the peak scan, the zeroing in the clearing loop, and both GetLength(1) calls in the peak scan and the clearing bounds. I'll confirm nothing else in the method already uses "bins", "rhoOffset" or "votes". These are locals, so no other file is affected.

For testing, the property to pin down is that the output is unchanged. A fixture image run through the line finder should give the same angles and rho values as before, in the same order, and the same count. That includes the case where the search stops early because every remaining bin is zero and fewer lines than requested come back. If existing tests already cover the face finding, they should pass untouched. If not, a small regression test on a known image with two or three clear edges would guard this and later refactors.